When no physical card data is loaded, the card list screen fails while it builds its entries. The foreach over the filtered cards throws, and a catch in ViewWillAppear silently swallows the exception. The screen should instead just show no cards and finish loading normally.

The query that builds cardsInShowSituation uses a null-conditional chain on EvreTor.Instance.PhysicalCardsData?.Cartoes?. When PhysicalCardsData or Cartoes is null, the whole expression is null. The foreach over it then throws a null reference exception, and the comment above the query says the catch in ViewWillAppear absorbs it. Relying on that catch hides a normal state behind exception handling. It probably also skips whatever work comes after the loop, because the exception is thrown partway through building the list.

I'd rather not throw away the ?. chain or add an early return. The entries added before the loop, such as the dark-background detail, should still appear. So I'll have the foreach iterate over cardsInShowSituation ?? Enumerable.Empty<ConsultaCartoesOutputCartao>(), so that a null result just means zero iterations. The comment also needs updating to say the loop lists no cards. A test should set PhysicalCardsData, or its Cartoes, to null and check that the method completes without an exception and produces no card entries. It should also check that a non-null list still yields only cards whose codes fall within the valid situation codes.